ServiceWrapper's constructor takes two parameters named valueA and valueB, and its summary only explains them by saying which is the host and which the port. Callers have to read the docs to tell the arguments apart. The names should state their meaning directly, so the endpoint address is obvious at every call site.

ServiceWrapper<T> builds a ChannelFactory<T> over an unsecured NetTcpBinding. Its endpoint address is "net.tcp://" + valueA + ":" + valueB + "/" + the contract type name, and it then creates the Channel. The behaviour is fine. The trouble is that the parameter names hide what they are: the summary has to explain that valueA is the host and valueB the port. I'll rename them to host and port, simplify the summary to net.tcp://{host}:{port}/{name of T}, and leave the binding, address format and channel creation as they are. This is a pure rename, so the host is still first and the port second.

The consumer in KNmMaperBD has the same opaque naming. I'll rename its g_valueA and g_valueB fields to g_host and g_port, and its factory field to serviceWrapper, since that field holds the wrapper, not a ChannelFactory. Set_Appserver keeps its public valueA and valueB parameters so existing callers don't break. Callers probably pass arguments by position, but that still needs a check. Any named-argument call to the constructor would break. A test should confirm the endpoint URI is still host, then port, then the contract name.